Renaming with the {taken} token is meant to name pictures after the date they were taken, read from their Exif data, but nothing checks that this works. A regression could quietly fall back to other dates or break on files that are not pictures. I want a test proving the date comes from the picture's Exif block and lands correctly in the new name.

The production side already exists: PictureDates.Taken reads a path and returns a nullable DateTime, RenameFile takes a taken date after the two file-system dates, and MassRenamer.Plan understands a {taken} token in the pattern. What's missing is coverage tying these together. Rather than ship a sample photo as a fixture, I'll write a minimal JPEG into the temp root: SOI, an APP1 segment with the "Exif\0\0" header, a little-endian TIFF body, then EOI. The TIFF has a first directory with one entry, the Exif pointer (tag 0x8769), leading to an Exif directory whose single entry is DateTimeOriginal (tag 0x9003), an ASCII string of 20 bytes stored at offset 44. That exercises following the pointer, not just reading the first directory. The segment length byte is 8 plus the TIFF length, covering the two length bytes and the six-byte header; it fits in one byte here.

The test should pin three things: Taken returns exactly 2023-07-14 09:30:00; a file that is plainly text named .jpg yields null instead of throwing; and a plan with pattern "{taken} {num:3}" produces "2023-07-14 001.jpg", so the date is formatted year-month-day, the counter is padded and the extension kept. I deliberately give the file creation and modification dates of 2024-01-01 so a fallback to those would fail visibly.